Every request method on the internal backend client (refresh, logout, account deletion, subscription, quota, user, legal status, reconcile) requires a CancellationToken, even when the caller has nothing to cancel with. Call sites and tests end up passing CancellationToken.None just to satisfy the signature, which adds noise and makes the sign-in work going on in the auth session harder to read. I want the token on these methods to be optional, so callers without a cancellation source can leave it out. Callers that do pass a token should see exactly the same behaviour as today.

Today BackendClient exposes RefreshAsync, LogoutAsync, DeleteAccountAsync, GetSubscriptionAsync, GetQuotaAsync, GetUserAsync, GetLegalStatusAsync and ReconcileAsync, and each takes a mandatory CancellationToken as its last parameter. The token is handed straight to SendJsonAsync or SendAsync. So the only thing a caller can do is supply one, and any caller that has no lifetime to tie the request to has to write CancellationToken.None. Nothing here needs a token to work correctly; the requirement is only a burden on the signature.

The code suggests two other routes. One is to add token-less overloads beside each method. That doubles the surface of an internal class for no gain, and every future endpoint would need the same pair. The other is to leave the signatures alone and keep writing CancellationToken.None at each call site, which is the noise I want to remove. A default value of default on the trailing parameter is the smallest change. The token is already last in every one of these signatures, so making it optional is legal and breaks no existing positional or named call. The class is internal and sealed, so there is no binary-compatibility concern across assemblies. The bodies stay as they are: they still forward the token to SendJsonAsync or SendAsync, and a missing argument simply becomes a token that never cancels. That is the one edge to keep in mind. Code that does own a cancellation source, such as the sign-in polling in AuthSession, which passes its token to PollSignInAsync, must keep passing it so that stopping a poll still aborts the request. The default is for fire-and-forget or test callers only. The other BackendClient methods, including PollSignInAsync and anything else between quota and user, still need a look to keep the class consistent.

Alongside this, the auth session is gaining a single-poll step for a started sign-in, and the sign-in failure value Exchange becomes ExchangeFailed. Any remaining references to the old name have to be updated, or the build breaks. I also want to check call sites that pass CancellationToken.None to these methods and drop the argument where it adds nothing.

Tests should pin down two things. First, each of these methods can be called without a token and still reaches its endpoint: user/refresh-token, user/logout, user, billing/subscription, llm/quota, user/me, legal/status and billing/reconcile, each with its current HTTP method. Second, a token that is supplied and cancelled still cancels the request, so the optional parameter has not disconnected cancellation for the callers that rely on it.